Creating or updating a financial currency through the custom statements API trusts the database ID and currency ID in the request body, not the database in the route. A currency can then be created in, or an update can reach, a database other than the one the caller was authorised for. Both operations should stay within the routed database.

Today both Create and Update call DatabaseAuthoriser.AuthoriseManageFinanceCustomStatementsByID with the route's databaseID. They then pass the posted FinancialCurrency on to CreateNewFinancialCurrencyCommand or UpdateFinancialCurrencyCommand as it arrived, so its DatabaseID and ID decide where the write lands. For Create, I overwrite financialCurrency.DatabaseID with the route value before building the command. That is simpler than rejecting a mismatch, and the route is what was checked. For Update, overwriting DatabaseID alone is not enough, because the body's ID could still point at another database's row. So I look up the routed database's currency with GetByDatabaseID and throw HttpResponseException with NotFound unless its ID matches the posted ID. This mirrors how Delete already answers a mismatched pair. The null-conditional covers a database with no currency, which also gives NotFound.

Tests should pin two things. An Update to database 3 with a body of ID 9 and DatabaseID 7 must throw and never invoke the update command. A Create posted to database 3 with DatabaseID 7 in the body must reach the create command carrying DatabaseID 3.